The save-game manager's public entry points have unclear two-letter names (oo, op, and several dh overloads). Callers in the splash, settings, profiles and host-game screens, plus the tests, cannot tell loading from saving or from storing a matchmaking address without reading the bodies. There is also a separate public Save(bool) wrapper that only forwards to one of them. I want readable, self-describing names for load, save, storing a personal matchmaking address and rebuilding the server lists, with identical behaviour.

Right now oo() loads by calling Sync(false, true). dh() forwards to dh(true), and dh(bool) calls Sync(true, saveMatchData) and then PlayerPrefs.Save(). dh(int, string) writes an address into sm_myMatchMakingServerList[slot], calls op() and then dh(false). op() rebuilds sm_systemMatchMakingServerList from scriptNetworkManager's system servers. Further down, a public Save(bool) and SaveAll(bool) both just forward to dh(saveMatchData). The dh overloads do two unrelated jobs under one name, so a call site like dh(saveID, ip) gives no hint that it persists an address.

My plan is to rename the members: oo becomes Load, the two save overloads become Save() and Save(bool), op becomes RebuildMatchMakingServerLists, and the (int, string) overload gets its own name, SaveMatchMakingAddress, rather than staying a Save overload. Once dh(bool) is named Save(bool), the existing Save(bool) wrapper would clash with it and would be pointless anyway, so I drop it. I keep SaveAll because other code may still call it, and point it at Save. The existing attributes stay on the renamed members, and every method body stays the same apart from the calls inside it.

Every caller needs updating. That covers the splash manager's load-then-save at startup, the host screen's list rebuild, its match-data save and its address save, the settings and profiles back buttons, and the Load/Save calls in ProfileTests, MenuTests, EditorTests and HostScreenTests. The existing round-trip tests should still pin down the behaviour. Settings and profile names should survive Save then Load, and a personal address in slot 2 should come back from Load.